In the relay-output sheet control, several local variable names are misleading and make the code harder to read. In the cell-editing handler, the combo box for the line and zone columns is named like the row's line number, `NumLinea`, even when it holds zones. The new-formula dialog variable is a clipped word. In the PDF export loop, each output row is named `ing`, which reads as an input, although the loop walks `schedaS453.Uscite`. I want these names to say what they hold. Editing, the formula dialog and the printed report must behave exactly as they do now.

The editing handler for the relay grid swaps the `ItemsSource` of the editing `ComboBox` when the line or zone column enters edit mode. It then restores `SelectedValue` from the row, an `OutCtr`. Both branches call the combo box `NumLinea`. The row itself has a property called `NumLinea`, so a statement that sets `NumLinea.SelectedValue = r.NumLinea` reads as if a number were assigned to itself. In the zone branch the same variable is filled with `Globals.GetZones(...)` and given `r.NumZona`, so the name is plainly wrong there. The code works, but anyone reading it has to stop and check which `NumLinea` is meant.

The formula handler builds a `Forms.wndFormula` in a variable called `wFormul`. It sets the title and `ucFormula.scheda`, and shows the dialog only when `ucFormula.NuovaFormula()` returns true. The name is just the window name with a letter missing. The PDF export is the worst of the three. It loops over `schedaS453.Uscite`, the outputs, with a variable `ing`, which suggests an input. It then reads `NumOutput`, the T1/T2/T3 timings, `ContatoreCT`, the hard-wired formula number, unit, line, zone and `Formula1` from it. The cause in every case is naming, not logic.

I plan to rename only, with no restructuring. The combo box becomes `cmb` in both branches. Each branch sits in its own `if` block, so the two declarations do not clash. I considered merging the two branches, since they share the cast and the module lookup. I decided against it. It would change the shape of the handler for no reader benefit, and the `ItemsSource` calls and selected values differ anyway. The dialog variable becomes `wFormula`. The loop variable becomes `uscita`, which matches the collection it walks and the Italian used throughout the file. I leave the cell-building calls as they are.

A pure rename has few edge cases, but shadowing is one. I still need to check that no field or outer local called `cmb`, `wFormula` or `uscita` exists in the same class or method. A new local with such a name would either fail to compile or silently hide the field. `wFormula` needs the closest look because it is close to the type and to the `ucFormula` member. The string passed to `FindResource`, `"FormCablata" + uscita.NumFormulaCablata`, must still build the same resource key. It only reads the renamed variable, so the key does not change. The `"NA"` branch for formula 0 and the `"FormulaComplessa"` suffix stay untouched.

Nothing outside these methods should need to change. All three names are locals, so no binding, XAML or other class can refer to them. I should still search the project for the old names in case a comment or a copied block mentions them. I also want every use inside each method renamed, with none left over from a partial edit, or the build will break.

A test should show that behaviour is identical. When I start editing the line column, the combo box should list the module's lines and select the row's line. The zone column should list zones for that module and line and select the row's zone. Creating a formula should open the dialog only when a new formula can be started, and should reload the grid in both cases. An exported PDF should match one made before the rename cell for cell, including the "NA" and hard-wired formula texts.